The model's international-remittance data no longer builds, because its cost-bearer field and the remittance object's cost-bearer property are now two separate enum types. Copying the cost bearer in both directions, from a remittance into the model and back, should compile again and keep the same choice.

The code that loads from a remittance sets m_nCostBearer from aRemitt.CostBearer, and the code that builds a remittance writes m_nCostBearer back to aRemitt.CostBearer. Both are plain assignments that assume one shared type. After the split, the model's field is IntRemittCostBearer and the remittance's property is FinIntRemittCostBearer, so neither assignment compiles. An explicit enum cast in each direction fixes that with no other change to the code. A cast only keeps the meaning if both enums give each member the same underlying value, so I still need to check their declarations.

I could write a switch-based mapping, which would hold up if the values ever drift apart. But the enums probably mirror each other, and a cast is the smallest change. A test should round-trip every cost-bearer value, remittance to model to remittance, and assert it comes back unchanged. That pins the numeric correspondence the casts rely on.